When a laser hits something, the spawned hit effect is meant to come out at a random size. Today every hit effect spawns at its prefab's scale, so impacts look identical. A button flag also starts out set to true, which probably makes the first menu button shot behave wrongly. Hit effects should vary in size, and the first button shot should work.

In the hit-effect code, both branches pick a `ranSize` value, for example `Random.Range(0.6f, 0.8f)` under one condition. Each branch then assigns `NewHit.transform.localScale` a new `Vector3` built from the existing x, y and z, unchanged. The random value is computed and then never used, so the effect always keeps its prefab scale. The simplest fix is to multiply each component by `ranSize` in both branches. I would not move the scaling into a shared helper or switch to `Vector3.Scale`, because the two branches already mirror each other and a uniform multiply matches what `ranSize` was clearly meant for. Scaling the current localScale, rather than setting an absolute size, keeps each prefab's own proportions.

`shotAButton` starts as true. It probably acts as a guard on menu or button shots, and starting it true likely blocks or mis-handles the first one. I will initialise it to false, but its uses still need a look to confirm that reading. A test should check that hit effects spawn scaled by a factor within the chosen range, not at the prefab's scale, and that a first button shot registers.